The end of this test checks which units show up under a report title and that filing a line removes a unit from that list. It currently exercises the "自测结果" title through the RPT_KT report. It should exercise the "阳性场户" title through RPT_BYX instead, so that this path is the one covered.

Right now the tail of the test asks ReportQuery.getUnitListByTitle("自测结果") for units and expects UNITIDs 3 and 4. It then reports a line via new ReportLineBL("RPT_KT") with Db.Line(1, 2, 0) as the "haidian" user, and expects only unit 4 to remain. I want the same before-and-after check run against the "阳性场户" title, with the report filed through RPT_BYX. I keep the structure and expectations, 3 and 4 before and 4 after, and change only the title, the table name and the line.

The first argument to Db.Line moves from 1 to 3. My guess is that it selects a test-data line tied to the new report, but I still need to check how Db.Line reads its arguments and confirm the fixture data for RPT_BYX. I also need to confirm that the seed data actually links units 3 and 4 to the "阳性场户" title. The important point to pin down is that filing a line under RPT_BYX for haidian drops unit 3 from the list and leaves unit 4.